The search dialog over the result grids has no way to ask for a case-sensitive search. Every search ignores case, so someone hunting for "ABC" also gets "abc" and "Abc" and has to page past them. The search code already expects the form to say whether case should match. The dialog needs a visible "Match case" option among its other search options. Left unchecked, search should behave as it does today; checked, only cells with the exact casing should be found. The form should also respond to being closed.

Today the form's designer code declares and lays out the search box, the two drop-down panels, the "Sinhronize with Object Explorer" checkbox, the shortcut link and label, and the high/low combo box. Nothing on the form lets the user choose case sensitivity. Yet the host's search handler passes form.IsMatchCaseChecked() into FindCells next to the sync option. The form needs a real control behind that call, or the host has nothing to read.

I'll add a matchCaseCB checkbox here in InitializeComponent and not build it at runtime in the code-behind, so it is created, named and laid out like the other controls. I'm putting it in hdropDownPanel at (0, 40), auto-sized, with the text "Match case". The code-behind only has to return its Checked value. A CheckBox starts unchecked, so by default the host asks for a case-insensitive search, which probably keeps current behaviour. I still need to check that y = 40 clears whatever already sits in hdropDownPanel and that the panel is tall enough to show the new row. I'm not setting a TabIndex, so tab order will probably need a look.

I'm also wiring the form's FormClosing event to SearchAndReplacePatternForm_FormClosing, next to the existing Load and KeyDown hookups. I need to confirm that handler exists in the code-behind with the FormClosingEventHandler signature, or the form won't build. A test should pin down three things. The checkbox starts unchecked and a search then matches cells regardless of case. Once checked, a cell that differs only in case is not found. Closing the dialog runs the closing handler.